The vertical-jump execution list (portrait) still uses old print and entry enum names. These no longer line up with the shared enums that the other print blocks now use. It should use the same block type and the same "without evaluation" entry type as the rest, so printouts behave the same way everywhere.

In the constructor, `ExecutionlistVerticalJumpContentBlockPortrait` sets `Type` to `resources.Printing.PrintBlockType.content`, written in lowercase. The grey-box check at column 13 compares `entry.Type` against `competition.EntryType.Foul`. When that matches, the localized "without_evaluation" text is printed; otherwise a blank is printed. Other blocks are moving to a single `PrintBlockType.Content` and to `Dradetra.Athletics.Enums.EntryType.WE` for the "without evaluation" case. This file lags behind, so it either no longer compiles or it uses a different meaning for the grey box.

I will set `Type = resources.Printing.PrintBlockType.Content` and switch the grey-box check to `Dradetra.Athletics.Enums.EntryType.WE`. The null guard on `entry` stays. I won't add an alias for `Foul`, because the other blocks map their various legacy markers to `WE` and I want one meaning everywhere. The comment above the check still mentions "Foul", so it probably needs rewording. Any other reference in this file to `competition.EntryType` or to the old enums needs a look. A test should check that a `WE` entry prints the localized text in column 13, that other entry types print a blank, and that a null entry prints a blank.